The item sprite folder returns only the collectionist item names plus "Error" and "Interior Blueprint". Names that the game areas register for that folder, such as arcade tickets and the prize wheel's mining finds, get dropped. Those sprites should load from that folder like any other item icon.

Today the switch on folder returns early for the item sprite folder. It reads every Inventory field whose name starts with "Collectionist_ListOf_" and whose type is List<string>, then adds "Error" and "Interior Blueprint". Only the default path runs the per-area partial hooks, such as NewGameClockSave, ItemsAndStorage, Minigames and the rest. The new Minigames hook adds "Arcade Ticket" and the ore, bomb and stone names only when the folder is "Items/InventorySprites/itemSprites", so for that folder they are never consulted. I'll pull the area collection out into a helper, Areas(folder), that returns the list. The default branch returns it as an array, and the item-sprite case concatenates it before Distinct.

I could move the collectionist logic into a hook instead. Keeping the switch and appending is smaller and still covers area names for the item sprite folder. Distinct keeps overlaps harmless, and hooks that ignore this folder just add nothing. The otherIcons case still returns its fixed list. A test should check that the item sprite folder includes "Arcade Ticket" and, say, "Iron Ore" next to collectionist names, with no duplicates.